The test classes that share the "Engine" collection each carry their own copies of the same setup. Each one empties the engine and the managers, finds a free port, and runs frames until a condition holds. The copies have drifted apart. They clear different sets of managers on setup and on teardown, and their frame loops have different iteration counts and sleeps. A test can therefore inherit state left behind by another class, and a fix to one copy misses the others. The platform tests should use the same reset, port and frame-running behaviour as the other engine tests.

The platform tests start a `GameServer.Server` on a port from a private `FreePort`. The constructor calls `Engine.Reset`, disposes `UpdateManager`, `ModelManager` and `SocketManager`, and nulls `PlatformManager.mInstance`. `Dispose` does a different subset. It disposes `SocketManager`, stops the server, resets the engine, disposes `ModelManager` and nulls the platform instance, but it never touches `UpdateManager` or `ModuleManager.Current`. Waiting is done by a private `Pump` that runs at most 600 frames with a 5 ms sleep before each. The start-path tests have their own `FreePort` and a `Frames` loop of up to 3000 iterations at 2 ms. The engine tests have a third reset list, and that one does clear `ModuleManager.Current`. Because these classes share static engine state through the collection, any gap in one class's teardown leaks into whichever class runs next.

I'm moving all of this into one static `TestSupport` class. Its `Reset` clears the engine, the update, model and socket managers, the platform instance and `ModuleManager.Current`. It also gets `FreePort` and `Frames`. The start-path and engine tests also need a copied data folder with a rewritten channel list, so `Start` and `Stop` wrap that. The platform tests run their server with no data folder, so they don't need `Start`/`Stop`. They call `Reset` in both the constructor and `Dispose`, stop the server in `Dispose`, and keep the `AndroidJavaObject.PurchasesPaid` handling they already have. Giving the platform tests their own slimmer helper would just recreate the drift I'm trying to remove. One reset used on both sides means setup and teardown can't disagree again.

A few behaviours change. `Reset` runs before `mServer.Stop()` in `Dispose`, so the socket manager is gone before the server goes away. That is the same order as before, since `SocketManager` was already disposed first. The platform tests now also clear `UpdateManager` on teardown and `ModuleManager.Current` on both sides. That should only make them more isolated. Their waits move from `Pump` to `Frames`, which allows more frames and a longer total sleep budget. Conditions that used to pass in time still pass, and slow machines get more room before a `Frames` call gives up. The `Buy` helper, the login flow and the captured-console check for the pay callback's error message stay as they are, apart from the wait call.

The existing facts are the check. The platform-login path must still reach `LoginSucceed` and `EnterSucceed`. The failing-purchase test must still see the "U3D_payCallBack 充值回调异常！" line. The paid purchase must still set `bought` with `Engine.Exceptions` empty. These tests should pass in any order alongside the engine and start-path classes. That order-independence is what the shared reset is meant to secure.